A second login-bonus stamina recovery request made in the same window, after the player has spent some stamina, should be refused. The client's stamina should also keep matching the server's value. Today a repeat request risks refilling stamina or leaving the client showing a wrong value.

The existing test claims the login-bonus recovery once, checks that stamina equals GetStaminaMax, and then checks that LoginBonusStaminaRecoverable(true) is false. It never sends a second request to the server within the same window. In practice the player spends stamina, and the client can still call RequestLoginBonusStaminaRecover. The server should answer with a refusal status, and the client should not touch its local stamina when that happens. I suspect the client handler applies a full refill or the returned value without first checking the status. That handler, and probably the server-side window check, still need a look.

The test I want sets the player's "sta" to 5 and moves "staRecTime" forward, then reloads the user and records the stamina. It requests the recovery again and asserts two things: the status is LoginBonusStaminaRecoverStatus.Done, and the stamina is unchanged. That fixes both the refusal and the rule that the server stays authoritative.